The solution no longer builds cleanly because several call sites name parameters that don't match the helpers they call. The script runner passes `cancel:`, `pacing:` and `mirror:`. Another view calls the same delete-policy check with `localHandled:`, so the two callers cannot both be right. The editor also relies on defaults for the upload-lock helper. I want every caller of the upload, download, timestamp and delete-policy helpers to compile against their current signatures. Script behaviour (uploads, downloads, sync, mirror deletes, timestamps) must stay exactly as it is.

Today `ScriptRunner` calls a handful of shared helpers using named arguments. `RemoteWriteLocks.UploadLockedAsync` and `LocalStaging.DownloadAsync` get the cancellation token as `cancel: ct`, skipping whatever optional parameter sits before it. `TimestampSync.ApplyRemoteAsync` gets `pacing: null`. `UploadDeletePolicy.Allows` gets `mirror: true`. That pattern compiles only while the parameter names and defaults in those helpers stay exactly as the call sites assume.

The clearest sign that this no longer holds is `UploadDeletePolicy.Allows`. The runner calls it with `mirror: true`, while a view calls the same method with `localHandled: true`. A single signature cannot accept both names, so at least one caller is out of date. The editor's `SaveUploadAsync` calls `UploadLockedAsync` with only three arguments. The view's `TimestampSync` call names `token:`. That probably means the helpers' optional parameters were renamed or lost their defaults, and each caller broke in its own way.

I could rename the callee parameters to match one set of callers, but that just moves the mismatch to the others. Instead I'll make every call fully positional and pass every parameter explicitly. For the upload and download helpers, that means `null` for the slot before the token and then `ct`. For `ApplyRemoteAsync` it is `null` and then `ct`, and for `Allows` it is plain `true` as the third argument. Positional calls no longer depend on parameter names at all. They also no longer depend on defaults, which is why the editor will pass `null, CancellationToken.None` explicitly. The trade-off is that a bare `true` or `null` reads less clearly. The comments around the mirror-delete checks already explain the intent, so I accept that.

The main risk is argument order. For each helper I need to confirm that the slot receiving `null` really is the optional one the named call skipped. I also need to confirm the token still lands in the last position, so cancellation keeps flowing through every upload, download and timestamp pass. For `Allows`, the third argument was `true` in both callers regardless of its name, so the value stays the same. I still need to check which meaning the current signature gives it, because mirror deletes must keep honouring the hidden-name policy. If I flip it, files could be deleted that are currently kept and counted in `hiddenKept`.

Other files have to move along with this. The editor's save path and the sync view's delete checks and timestamp call get the same treatment. The view's import of `QueuePrep` becomes a static using, which suggests `QueuePrep` is a class rather than a namespace. `SegmentedDownload` switches from `Formatter.Size` to `Format.Size` and takes its partial-file path from `LocalStaging.PathFor(localPath)` instead of building it from `PartialStore.ForName`. Its completion message also drops to Info level. All of these are part of getting the build consistent, and the rest of the solution still needs a full rebuild to catch any caller I haven't looked at.

For tests, compiling is the first check, but I also want behaviour pinned down end to end. The new test support starts a real FTP server on loopback, either plain or with explicit or implicit TLS using a fresh self-signed certificate. That lets a script test run put, get, mput, mget and sync with mirror against a temporary root. It should assert the uploaded, downloaded and skipped counts. It should check that mirror delete still keeps names the policy hides, and that cancelling mid-transfer stops the run.